On systems other than Windows, the data selector's file list (the content folder plus Songs) comes up in an unpredictable order. The entries also carry forward slashes where saved data expects backslashes. The list should be sorted by name, and paths should always use backslashes.

Right now the method builds the list from Directory.GetFiles(path) for the chosen content folder and then for "Songs". For each file that matches the case-insensitive filter, it adds file.Substring(root.Length) to the list. On Windows, GetFiles returns names in order and with backslashes, so the list looks fine there. On other systems the order is arbitrary and the separator is '/'. The selector then differs between machines, and a path picked from it would be stored with forward slashes even though stored paths use backslashes.

I'll sort each files array right after GetFiles, before filtering. I'll also replace '/' with '\\' on the substring that goes into the list. I keep the backslash form as the canonical stored form rather than switching to Path.DirectorySeparatorChar. Code that opens a bitmap from a stored path converts back to the local separator, so the same stored path works everywhere. The sibling selector gets the same treatment. A test should check that listed entries are ordered by name and contain no '/'.